On Android, analytics events carry nothing that says what kind of device sent them, so phone and tablet usage cannot be told apart. The secret settings test-analytics button also never reaches Google Analytics (Firebase). Events should state the device's form factor, and the test event should arrive in Firebase, so both analytics pipelines can be checked from the device.

Today the host test checks only that screen, identify and alias messages reach the analytics store. Nothing checks a device category on track events. On the Android side no Google Analytics service is registered in the Mvx container, so the Google analytics path probably resolves to nothing or fails. I plan to register the Firebase-backed Shire.Android.Analytics.GoogleAnalytics as a lazy singleton for IGoogleAnalytics, built from the application context. WolfAnalytics.TrackWithGoogleAnalytics can then send through it without any new wiring in the callers. The device category itself probably comes from a shared place that adds it to event properties, and that still needs a look.

The tests should pin down two things. First, the tablet host sends track events with deviceCategory "tablet". Second, no message claims "phone", since a wrong or mixed category would corrupt the split. A second test opens SecretSettingsTabletView, taps sendTestAnalytics and expects the host output to log a Firebase event named secret_settings_test_event with a sent_at parameter.